There is no test for what happens when a player tries to sweep a cleared stage with no sweep ticket left and none to buy. The client should refuse: a system popup appears, no sweep request reaches the server, stamina stays the same, and no sweep result screen opens. A test should pin this down so a regression cannot silently spend stamina or record a sweep.

The existing tests in this class boot a test server with a seeded character, open the first stage on the worldmap, and tap through the UI, calling EngineLoop.Reset afterwards. What I want to cover is the refusal path: a character who has cleared FirstStage (ClearedStages set to 1, 0, 0) but holds no ticket. The setup runs inside the StartTests.Boot callback, where I add the hero with StartItems. I should probably check that StartItems holds no sweep ticket, or the refusal will never trigger. Then I tap the instant button inside UIStageInstant under the stage info cleanup container.

The test should assert three things. First, the UISystemPopUp is open and its _SystemPopupInfo._mentCode is 920887002, which I take to be the no-ticket message. Second, after 30 frames the UIStageInstantComplete screen never opens. Third, the server side is untouched: hero.Stamina equals the value read before the tap, and hero.StageSweeps is empty. Checking server state rather than only the UI is what proves no 90000 request went out. I end with EngineLoop.Reset, as the other tests do.